Two-word cities in the weather feed never show an icon. A city sent as "La Spezia" is stored under "la spezia", but the page looks cities up by their image name without the underscore, "laspezia". So the lookup misses and the city stays blank. Both the spaced form and the underscore form should find the same weather entry.

Right now LeggiDatiMeteo walks every citta element under meteo and reads its nome attribute. It picks the icon URLs for today and tomorrow, then adds them to m_lista_meteo under nome_zona.ToLower. The only normalisation is lowercasing, so any space in the city name stays in the key. The page builds its key from the image name with "_" removed, so la_spezia becomes "laspezia". That will never equal "la spezia". The fix belongs on the storing side: strip spaces from the key after lowercasing, and both spellings meet at "laspezia". The alternative is to make the page try several forms. That spreads the rule across callers, and the comment at the top of the loop body already says how keys are stored, so I'll update that comment to describe the new form.

A missing nome attribute still gives Nothing, and ToLower throws as before. That lands in the existing Catch, so nothing new there. A test should serve a feed containing a two-word city and a one-word city. It should check that the list returns the two icons under "laspezia" and under "roma", and that Meteo.xml gets saved locally.